Setting one of the CTG "no especificar" Boolean properties, such as g1CTGNO or g1CTGCuitDestinoNO, to False does not behave like its True counterpart. The False branch goes through a different routine than reading or setting True does. Clearing the flag should work consistently, so that a CTG query can be reconfigured and run again on the same object.

In the Factura class, each CTG "NO" property reads through g1NoEspecificar with 2, and setting True calls g1NoEspecificar with 0. The False branch instead calls fxNoEspecificar with 1. The XML comment on g1CTGCuitSolicitanteNO even documents this split. The same pattern is repeated across g1CTG, g1CTGCuitDestino, g1CTGCuitTrasnportista, g1CTGCuitChofer, g1CTGCuitCanjeador, g1CTGCuitCorredor, g1CTGRemitenteComercialComoProductor and others. So clearing a flag probably touches fx-side state and never undoes what the g1 side recorded.

I'll route every False setter through g1NoEspecificar with 1 and trim the comment to match. I won't special-case individual properties, because the mistake is identical in each. g1CTGCuitTrasnportista has two setters with the same key, and both need the same change. In the existing test, after the first failing query, I'll reuse the same instance. I'll set g1CTGNO True, set the destination and solicitante flags, set g1CTGNO back to False, run g1ConsultarCTG again, and assert that it returns False with zero items rather than throwing.